The administration user search page at "admin/users" is still gated by Permission.CanViewUsers. That name no longer matches the permission set the rest of the administration area uses, where access is expressed through permissions such as ManageUsers, ViewAuditTrail and ManageAllProjectGroups. The page should be reachable by exactly the people who hold the user-management permission. It should also build cleanly against the current client and data-transfer namespaces, without leftover imports it does not use. This matters because administrators must be able to find and manage users, and the admin pages should apply one consistent access model.

Today the UserSearchPage component carries a RequireAuthentication attribute with Permission = Permission.CanViewUsers, alongside its route "admin/users" and the AdministrationLayout. Both UserSearchPage and UserOverviewViewModel are declared as plain, non-partial classes. The file also imports a long list of namespaces: invitation dialogs, route parameter ids, data-annotation localisation, enums, exceptions, search-scope filters, the GetById and Search query machinery, well-known claims, validation helpers, web-service-call infrastructure and WELSAVEL.R2S.Security. Nothing in the retained code obviously needs most of them.

The need comes from the permission model being reorganised around coarser, task-oriented permissions. The sibling pages move the same way. The login history page goes from CanViewUserLoginHistory to ViewAuditTrail, and the project group page goes from a combination of Add, Edit and Delete to ManageAllProjectGroups. For user search, the natural counterpart is ManageUsers. The overview view model's own summary already says it assumes permissions have been checked for the logged-in user's role, so the page attribute is the gate that matters. I'll switch it to Permission.ManageUsers rather than invent a separate view-only permission, because the other admin pages also fold viewing into the matching manage or audit permission.

I'm also making UserSearchPage and UserOverviewViewModel partial. The sibling pages and view models are becoming partial too, and the new MyAccountPageViewModel is partial and calls a base constructor it doesn't declare itself. That suggests the remaining members and base types probably live in other partial declarations, such as component markup or companion files. Keeping these two classes non-partial would stop them from being combined with those parts. The import cleanup fits with this. I'll drop every using that the remaining code in this file no longer relies on and keep the layout, localisation, DTO, service contract, authentication, context, page, service, constants, ids, security and utilities namespaces. Whether any of the dropped namespaces still exist elsewhere in the solution still needs a look. I only care that this file doesn't depend on them.

Edge cases to check: anyone who held the old viewing permission but not ManageUsers will lose access to this page. Role seeding and any existing roles probably need to map the old permission onto the new one, and navigation menu entries that check CanViewUsers need the same update. Any other reference to Permission.CanViewUsers across the client and server has to be changed together with this page, or the build breaks.

For tests, the new service-level tests log in as the seeded administrator and drive the admin services the way the client does. They should confirm that a role holding ManageUsers can use the user administration service and that a role without it is refused. At the client level, I'd want the "admin/users" route to render for a ManageUsers holder and redirect or deny for others.